The world map indicator panel for the player's own castles and heroes is not wired into the HUD: its view has no mediator binding, and the own castle update signal and hero portrait factory it relies on are not bound. It should be wired up properly, and its files should import only what they use.

This file in the WorldMapIndicatorPanel namespace still imports com.elroria.warlands.configModel and com.elroria.warlands.utils.vo. As far as I can tell from the work around it, nothing in the file uses those namespaces anymore, and the sibling file likewise drops its vote.trigger.model import. I'm removing the two usings here and leaving the rest of the list as it is: castle model and vos, worldmap, the network message handling model, uiSystem and its events, uiWidgets and the protocol data types. Before I remove each using, I should search the file for a type that still comes from it, because if one does, the build breaks.

The larger part of the work happens outside this file. HUDConfig binds WorldMapIndicatorPanelView to its mediator, binds OwnCastleUpdatedSignal as a singleton and binds WorldMapHeroSelectionVOFactory. The fading counter counterToFadeIn moves up into the base panel class as a protected field. The file needs no behaviour change, so a clean compile and a panel that shows and fades as before are the things to check.